The width of the trade-post button frame in the ClanWars client UI is written as a bare 250 in several places: the frame size, the button size, the layout when it sits in its slot, and the offset that moves it clear of Take all. Anyone who wants to change the width has to find and edit every copy, and a missed one leaves the button misaligned. The width should be defined in one place so those uses always agree.

Today the value 250f appears on its own in each spot that depends on it. The layout branch that puts the button back in its slot sets rt.sizeDelta to 250 wide. Frame creation uses 250 both in the dx offset and in frameRt.sizeDelta. Centring the button inside the frame sets its sizeDelta to 250 as well. The dx formula, anchor.rect.width * (1 - pivot.x) + 250 * pivot.x + 12, is only correct if that 250 equals the frame's real width, so these copies are coupled without anything tying them together. Changing one without the others would size the frame and button differently, or put the frame on top of Take all when pivot.x is not 0.

I'll replace each 250f with a single named Width value on the class. Its declaration is elsewhere and still needs a look; it should be a const or static readonly float so the layout code can read it anywhere. I'm not adding a helper, because the calls differ (some keep the current height, others use anchor.rect.height), and a plain constant is enough. The comment next to dx still says "250 plus 12" and should be made to match. A test should confirm that the frame, the centred button and the slotted button all come out at the same width, and that for pivot.x 0 and 1 the frame's near edge sits 12 units past Take all.